The validator code is hard to follow in a few places, and some of the noise is redundant. In the sheet-validation routine, the parameter called `fileName` actually holds the source archive path: either a folder or a .zip file, not the workbook. That name is easy to confuse with the workbook file name used in the constructor. A static trim-character array has a cryptic two-letter name, and a workbook assignment carries a cast that is no longer needed. I'd like these cleaned up so the code reads clearly. Behaviour and messages must stay exactly the same.

The constructor opens the workbook from a `FileStream` and picks `HSSFWorkbook` when the extension is ".XLS" and `XSSFWorkbook` otherwise. The first branch is cast to `IWorkbook` explicitly. Both types implement that interface, and the result goes into the `IWorkbook` field `_workbook`. With the compiler's target-typed conditional, that cast adds nothing, so I can drop it. I'll check that the project's language version supports target typing. If it doesn't, the build will tell me at once, because the two branch types have no natural common type.

The main confusion is in `ValidateDocumentSheet(string fileName, CancellationToken)`. Inside, that value is tested with `Directory.Exists` and becomes `folder`. Otherwise it is checked for a ".ZIP" extension and opened as a `ZipFile`. Anything else throws an `ArgumentException` that already calls it the "Source archive path". So it is the archive location, not a file name, and the name invites mixing it up with the workbook path the constructor takes. Renaming it to `archivePath` matches what it is and matches the exception text. I'll rename every use within the method: the emptiness check, the directory and file tests, the `ZipFile` construction, the exception message, and the two "is missing in" error strings for source and rendition paths. The interpolated text keeps its wording, so the output is unchanged; only the name inside the braces differs. Callers pass the argument by position, probably, but I'll search for any named-argument calls using `fileName:`, since those would break.

The static `_tc` array of space, tab, dot and backslash is only used by `FindFileInFolderOrArchive`. There it trims a path before the path is joined to the folder or looked up with `FindEntry`. Calling it `_trimChars` says what it is for. Its contents and both uses stay the same. I'm not changing the trimming rules themselves, even though trimming dots and backslashes from both ends is aggressive. That would be a change in behaviour and is out of scope here.

The same kind of tidying fits elsewhere in the project, and I'll do it together. A settings lookup names its `out` variable `set`, which reads like a keyword; `value` is clearer. Several column-difference queries end with `.Select(x => x)` before `.ToList()`, an identity projection that does nothing, so removing it keeps the lists and the warning text identical.

Since this is meant to change no behaviour, a test should pin down the observable results. With a folder, with a valid zip, and with an invalid path, the method should produce the same set of errors and the same exception message as today. That should include a missing source and rendition entry, so the message text containing the path is compared. A workbook-load test for both .xls and .xlsx would confirm the conditional still yields the right implementation.